The device integration test classes each declare their own private static `DialingEndpoint` built with a null argument, and pass it to every MakeCall, FeatureCall, Answer and TransferBlind call. The same fixture is duplicated in DeviceCallTests and DeviceFeatureTests. If what the tests dial from ever has to change, every class has to be edited and they could drift apart. I want the tests in the "server" collection to use one shared dialing endpoint, kept with the other shared helpers the tests use to act as the host, and the per-class copies gone. Test behaviour should not change.

Right now DeviceCallTests opens with a private static readonly field, `Endpoint`, set to `new DialingEndpoint(null)`. Every call-control test in the class passes it through: MakeCall to an external number and to another extension, FeatureCall for `*97`, Answer for incoming calls, and TransferBlind in the deflect-and-transfer scenario. DeviceFeatureTests has an identical private field and uses it for its history tests, both the missed-then-answered calls and the international-prefix dialing. The two fields are the same value declared twice.

This is duplication, not a bug, but it is the kind that goes stale. These classes already depend on the static `Host` helper for everything they do as the host: `Host.Load`, `Host.Until`, `Host.Creds`. The comment above `Host` says it exists for "what the tests do as the host does", and the endpoint a call is placed or answered from is exactly that. So the endpoint belongs on `Host`, next to the helpers that represent the host side.

I'll add a public static readonly `Endpoint` on `Host` with the same initialiser, `new DialingEndpoint(null)`, remove the private field from both test classes, and point every use at `Host.Endpoint`. I considered a shared base class or an `ICollectionFixture` member, since `Servers` is already a collection fixture. Both are more machinery than a single immutable value needs. The tests also don't take fixtures through constructors to reach `Host`; they call it statically. A static field on `Host` matches how the rest of that surface is used.

One edge case is sharing a single instance across classes instead of one per class. Each class already used one static instance for all of its tests, so reuse across calls, answers and transfers is nothing new. Whether the classes in the "server" collection run one after another, and so never touch the endpoint at once, still needs a look at the collection setup. Either way the value is built with a null argument and is never reassigned here, so I don't expect shared mutable state, though I should check that `DialingEndpoint` holds no per-call state. Static initialisation order is also fine: `Host` gets initialised the first time a test touches it, and that happens before any call.

Besides the two test classes and `Host`, I need to search for other test classes in the collection that declare a local endpoint the same way and move them too, so only one definition is left. The `using` directives in the test files may still be needed for `PreparedNumber`, `CallState` and similar, so I'll leave them alone. Any file that still uses a bare `Endpoint` after its field is gone will fail to compile, so the compiler will catch every use I miss.

No new test is needed, because nothing observable should change. What proves the change is that the existing scenarios still pass exactly as before: calls reaching Proceeding, the `*97` feature call in CallingOut, answer and hold reaching AnsweredElsewhere, deflect and blind transfer moving the called contact, and the history assertions, including the `+1` international prefix ordering. If any of those changes, the shared endpoint is not equivalent to the per-class ones, and I'll investigate before finishing.